The turret shop bar at the bottom of the screen cannot show all of its buttons. With thirteen turrets and traps, the later ones fall outside the visible strip, so a player cannot reach them without scrolling. The whole shop should be visible at once, to the right of the time controls, so every button can be tapped where it appears.

Today each button from the gun list (names ending in "_00" or without an underscore) goes at -250 + 80·i in the scroll box, and the UIScrollList viewable area is 600 by 80. With thirteen buttons the last sits at 710, far outside a 600-wide window, so most of the shop is hidden. Widening the window alone would not be enough, because the row would still be much wider than 720. Scrolling would work, but a player should not have to drag to find a turret. So I am tightening the spacing to 55, moving the start to -200 so it stays clear of the time controls, and widening the viewable area to 720. At 55 apart, the row ends at 460. I still need to check that each button's sprite is narrow enough not to overlap its neighbours at that spacing.

The tests should stop pressing buttons by name and tap them the way a player does. Place should find the button, project it through the GUI camera, assert that its screen x lies between 0 and Screen.width, and then tap that point. For this, TapAt needs an optional camera. A turret placed through Place then proves that its button really is on screen.